The host scenes stop at the title and HUD. They do not yet carry the parts that the game's own build-mode code reaches for once a player starts working the dungeon. Digging, building, moving rooms, harvesting, buying boosts, opening settings and leaderboards, and answering dialogs all reach for objects or fields the scenes do not set up. We want to drive jobs 7 to 27 (dungeon, army, spells, immortals) through the real controllers and windows, in-process against the server stand-in. For that, the scenes need to supply every object, field and prefab those paths expect, arranged the way the game expects them.

Right now the HUD scene builds each window through HudWindow: a hidden object named after the controller's field, with the script on it, set into that field. The general dialog builder creates the dialog's Window, Title, text and two buttons, hides the window and wires the owner field, all in one body. The leaderboard views get only a LeaderboardController with its LeaderboardType. The settings and game-settings windows are bare. Some registered prefabs exist, such as the floating popup and the loading-screen imp. Nothing is registered for timers, resource indicators or buildings.

The gaps follow from what the build jobs exercise. Starting a dig or a construction spawns a timer prefab under "UI/Timers/", and a producing room floats a Gold, Stone or Mana indicator. Placing or moving a building instantiates "Buildings/" plus the stripped type name, and it needs both BuildingController and BuildingMeshController, because moving hands the mesh to the cursor. The boost purchase dialog lives under BuildUIController. Its script has to stay active while its Window starts hidden, since Show is what reveals the window. A plain HudWindow would leave the whole object inactive. So I am adding a separate ShopWindows step that reactivates the component's object and gives it its own hidden Window. LeaderboardController also reads ScoreType, a UIDraggablePanel with both scroll bars, and a ListItemPrefab whose row carries Rank, Name, Score, Info and Standing. I keep that row under an inactive Prefabs holder, so it behaves like a prefab asset rather than a live row.

The HUD's DialogWindow needs the same Window, Title and button wiring that the generic dialog builder already produces. Rather than copy it, I am pulling that body out into DialogParts, which takes the dialog component. The owner assignment moves back into the caller, so DialogParts can run on a component that no owner field points to. Existing callers should behave as before, because the Set on the owner still happens after the parts are built.

Settings needs one object per page, set into the SettingsWindow field of the same name and hidden. MainMenu has no script of its own, and FormMenu carries FormView. ContactMenu and ReportMenu each point at the single FormMenu object. The form's three inputs need BoxColliders so taps reach them. The GameCenterButton needs a label and an icon sprite whose atlas lists both icon_google_play and icon_gamecircle, so either platform branch finds its sprite. SoundSettingsWindow's arrays are built by reflection from the field's element type, with the counts I know the script indexes: 5 volume sliders, 3 optimize options, 2 subtitle buttons and 3 notify options. InstallationDialogsController joins the singletons.

One edge case is building prefabs. They come from GameManager.CoreData.BuildingTypes, which may not be loaded when the common scene parts are set up, so I guard on CoreData being non-null. Whether the registration runs late enough in a real session still needs a look. Some of these need others in place first. ShopWindows looks up BuildUIController under the HUD, and the DialogWindow lookup assumes the object exists by then, so the ordering in the HUD setup matters.

The new session test should pin the flow end to end. It starts the server stand-in on its own loopback address and save folder, then logs in by clicking through the EULA and imp slap until build mode. From there it should tap tiles and act through the windows, and confirm each job on the server's record under its lock: gems spent, buildings placed, creatures made. If a tap on rock or floor, or a boost purchase, throws or never reaches the server, that points straight at a missing scene part.